The item-summary helper names its appointment-cast variable `a2`. That is unclear, and it sits close to the lambda parameter `a` used for attachments a few lines above. Rename it to something descriptive so readers can follow the appointment branch. Behaviour and output must stay exactly the same.

The method builds a one-line description of an Outlook item by trying casts in turn. A mail item gives a summary that ends with its attachment file names, taken from a lambda whose parameter is `a`. A contact item gives its name, email, job title and company. If neither cast works, the item is cast to `Outlook.AppointmentItem` and held in `a2`. Its start time (formatted "yyyy-MM-dd HH:mm"), subject and location are returned, and `i.ToString()` is the fallback. The name `a2` says nothing, and it looks like a sibling of the attachment `a`, which is misleading.

I'll rename it to `appointment` in the declaration and in all four places it is used. Nothing else changes: not the format string, not the separators, not the null fallback. This is a local variable, so no other file is affected. I don't see anything new to test. Any existing summary tests for appointments should still pass unchanged.